Two ad behaviours need fixing. A caller who asks for a rewarded video while none is loaded currently gets no answer outside test mode, so the game can wait forever. It should get false, as with a failed load or an unrewarded close. Also, when a second banner loads, the first banner's 3-second timer removes it early. Each banner should last three seconds after the latest one loaded.

In ShowRewardBasedVideo, when nothing is loaded, the callback is only called with false if isTest is set. Then videoAdCallback is nulled and a "未加载好！" tip is shown. Outside test mode the caller never hears back, a case the doc summary, which lists only failed load, close without reward and leaving the app as giving false, does not cover. I'll add an else branch that answers false when the callback is non-null, and update the summary to list this case. The banner problem is in HandleAdLoaded. It sets bannerAdExsit and starts a 3-second timer that destroys whatever bannerView is current if the flag is still set. An earlier banner's timer can therefore kill a newer one. I'll capture the bannerView at load time and destroy only if it is still current. I'm keeping the shared flag so that close and failure still cancel the timer.

The rewarded video object is shared and outlives this component, so OnDestroy should also remove its handlers. Otherwise stale instances keep receiving events. The banner test shows twice, one second apart. It checks the banner is still up 3.5 seconds after the first load and down 3.1 seconds after the second. The rewarded test expects false answers instead of none.